The forge UI code, and other UI views, is cluttered with redundant casts on literal arguments. Examples are (bool)(false) passed as a bool parameter, (int)(-1) compared against a row, and (int)(0) passed for int parameters. These casts add nothing: the literal already has the right type. They make calls like CanCraftRecipe, ShowModal and GetCSVRowsForCraftingType hard to read and review. I want these literals written plainly, with behaviour exactly unchanged. Casts that really convert something, such as uint conversions, must stay as they are.

Right now the forge quality select view wraps nearly every boolean and integer literal in an explicit cast. This covers the constructor default for preloadBitmaps, each CanCraftRecipe call with its three flags, SetEnabled, SetPriceValueToOffer, ToggleBusyState, ShowModal, RxDate.Now, GetDateString and GetQualityForItem. It also covers the visible assignments on the daily event labels, the hasForgeEvent local, the recipe.row comparison against (int)(-1), and the (int)(0) arguments to GetCSVRowsForCraftingType. Each cast converts a literal to the type it already has, so the compiled result is the same whether the cast is there or not. The only cost is noise, and it is real: the quality button block repeats a three-line pattern per quality tier, and the casts bury the meaningful part.

My fix is to drop the cast wherever the literal already matches its target type and change nothing else. I am deliberately leaving the (uint)(...) wrappers alone. In GetRecipeRowForQuality(...) and m_upgradeRow the value really changes type. In the == (uint)(0) comparison and the frame = (uint)(0) default the cast reads as intent, and I want this pass limited to the bool and int identity casts. Going further, for example rewriting the tooltip ternaries or the PSConverter calls, would mix semantic review into what should be a mechanical cleanup.

A few spots need care. The first is the comparison recipe.row == (int)(-1). recipe is dynamic, so the comparison is bound at runtime. The literal -1 is already an int, so removing the cast leaves the runtime binding unchanged. The second is the constructor's default parameter value. false is a valid constant default for a bool parameter, so the signature keeps the same meaning. The third is the default(bool) initialiser for canCraft. I leave it as is; it is not a cast, and changing it is outside this pass. The fourth is the daily event flow, where now is fetched once with RxDate.Now(true) and reused in both the expiry check and GetDateString. That stays intact; only the literal argument changes.

The same pattern exists in sibling views, and I want them consistent. The forge timer view has (bool)(false) visibility writes. Its tween objects also pass (int)(1), (int)(-1) and (int)(0) into object arrays. There the plain literals box as int exactly as the casts did, so the tween parameters are unaffected. The map event view's DefineSkinPart and CreateFromXFL calls take (bool)(true) and (bool)(false). The leaderboard rewards panel has SetTouchScrollingEnabled, SetLocaleId and SetScrollBarComponent flags, plus (int)(2147483647) limits on String.split. In those files I keep the non-identity casts such as (string)(...), (object)(",") and (Array)(...) for the same reason as here: one kind of change per pass. Other views probably carry the same pattern and still need a look.

I'll also watch overload resolution. If any of these methods had overloads that differed only by a parameter type that a cast was steering toward, dropping the cast could change which one binds. For bool literals to bool parameters and int literals to int parameters, the unadorned literal resolves the same way. I would still glance at SetEnabled, ShowModal and GetCSVRowsForCraftingType to confirm they have no competing overloads.

For verification, the build must succeed with no new warnings, and behaviour must match. Each quality button should still be enabled only when CanCraftRecipe returns zero, with the locked tooltip otherwise. The upgrade flow should still refuse to open the dialog when the recipe is falsy or its row is -1. The dialog should still be opened modal and toggled busy on confirm. The daily event label should still show "coming soon" for a missing or expired forge event. A snapshot or existing UI test of these views passing unchanged is the check that matters.